There is no way today to change the Holt-Winters forecast parameters, such as alpha, on an existing database without losing its recorded readings. Users want a Tools menu entry that rebuilds the database with new parameters and keeps its history. The entry should stay usable while a rebuild runs, so the rebuild can be cancelled.

The main form already builds rrdtool command strings, CreateRRDToolCreateCommand among them, and opens the Options dialog modally from the Tools menu. There is nothing for reading back stored averages, which a rebuild needs in order to replay readings into a freshly created database. I'm adding CreateRRDToolFetchCommand(file, start), which fetches AVERAGE from a start time to now. I'm also adding a Tools menu handler that opens the reapply dialog with Show(this), not ShowDialog. A modal dialog would work against the design, because its Cancel button is meant to stop a running reapply and leave the dialog open.

The replay path that writes fetched rows back as updates currently parses values as int. That means any fractional reading becomes -1 and is written as U. This has to change to double, with NaN standing for unknown, and values written back with round-trip formatting. The test should pin down the new alpha in the rrd info output. It should also check that fetched readings match in both the rebuilt database and the ".old.rrd" copy, including fractional and negative values.